When the carousel's content items load and the previously selected item is not among them, the carousel position is set to an invalid index. This can break or crash the carousel. The carousel should fall back to the first item instead.

The pipeline in ContentsCarouselViewModel maps content items to view models through _contentItemViewModelFactory. It delays briefly on Android, then sets CarouselPosition to the index of the item whose ContentItem.Token matches _selectedContentItem.Token. FirstIndexOf probably returns -1 when nothing matches, as index searches usually do. That can happen if the selected item was removed or the list is empty. A negative position then reaches the carousel binding, and the platform control probably rejects it or misbehaves.

The smallest fix is to clamp the result with Math.Max(0, …), so a missing match lands on the first item. I prefer that to rewriting the lookup or adding a branch. With an empty list, 0 is still used. That needs a check against how the carousel handles position 0 with no items. A test should cover three cases. A matching token gives its index. A non-matching token gives 0. An empty list does not produce a negative position.